Excel data import can run an "additional task" after loading, and the caller names the assembly, class and method for it. Today any type from any assembly is created and called. Only the project's own Lorrerex types should be run, and any other name should make the import fail.

Right now ImportDataManager hands ent.AssemblyName and ent.AssemblyClassFullName straight to ReflectionUtilSingleton.Instance.CreateInstance, passing tokenClientSide to the constructor. It then calls InvokeMethod on that instance with ent.AssemblyMethodName and ent.AssemblyParam, and the result is treated as a bool. Nothing limits which type is built, so a framework type such as System.WeakReference in mscorlib gets created and its methods run. I could keep an allow-list of assembly names, but assembly names are free-form. The class's full name carries the namespace, so I gate on AssemblyClassFullName starting with "Lorrerex." using an ordinal compare.

The trailing dot stops names that only look like ours, and the ordinal compare rejects case variants. When the prefix does not match, I leave classInstance as null instead of creating the type. I still need to check how InvokeMethod treats a null instance. The import must end up failing, through a caught exception or a result that is not true, and must not silently succeed. The test calls ImportExcelData with "mscorlib", "System.WeakReference", "get_IsAlive" and asserts that result.Item1 is false.